The sales screen lets a cashier type a barcode that no item has yet. The app then asks whether to create a new item, opens the new-item form with the barcode filled in, and after saving the item can be sold on the same bill. Nothing exercises this path end to end, so a regression in the question, the barcode hand-off, the reload after retyping, or the totals and save would go unnoticed. I want an automated test that walks a cashier through this flow and checks that the sold line is stored with the right quantity and rate.

The existing tests drive `frm_Sales` through a `Drive` helper. It seems to return the message-box texts the form raised, and the tests then check the database with `Query`. They usually fire grid handlers by `Call`ing `datagrdview_purchase_CellEndEdit` directly. For the unknown-barcode path I want the grid itself to raise CellEndEdit, the way a cashier's Enter does. Then the designer wiring is covered too, not only the handler body. So I'll add a small `TypeBarcode` helper. It sets the current cell to `cell_barcode` in row 0, begins an edit, writes into `EditingControl.Text`, and calls `EndEdit`.

The hard part is `frm_newItem`. It probably opens modally from inside the cell-end-edit handling, so the test thread is blocked until it closes. I'll use a `System.Windows.Forms.Timer` that polls `Application.OpenForms` every 100 ms. When it finds the new-item form, it stops itself and checks that `txt_barcode` already holds the typed code. It then fills `txt_itemname` and `txt_mrp` and clicks `btn_save`. The "Create New Item?" question itself is probably answered Yes by whatever `Drive` does with question boxes. Judging by how the other tests read `boxes`, the only text I expect back is "New Item Information Saved Successfully". Pinning that exact list also catches any stray warning.

After the first typing, row 0's `cell_id` should still be null. The item is created, but it isn't loaded into the line. Typing the barcode again should fill `cell_item` with the new name. Then I set qty 2 and rate 8 through the handler and expect `cell_total` to be "17.92", which is 2 × 8 plus 12 %. The 12 % presumably comes from the default tax the new item picks up; if that default changes, this assertion is where it shows. Finally I save the bill.

There are a few edge cases around setup. A brand-new item has no stock, so I set `GenConfig.Config.INVALIDSTOCK` to "1" to let the sale through, and reset it in a `finally`. The new-item form probably needs an item group, so I `INSERT IGNORE` an `SLT-IGN` "NEW ITEMS" group for company SLT. The barcode is made unique from `DateTime.Now.Ticks` so reruns don't collide. Cleanup matters because other tests count SLT's items for the touch tiles. Leaving the item active under SLT would shift those counts, so the `finally` marks it Deleted and moves it to company `SLT-X`. I'm not deleting the row, because the saved sales line still references it.

The final assertion joins `sales_data` to `items` on item id and filters by barcode and name. It expects exactly one line with qty 2 and rate 8, which proves the item that was created is the one that was sold. No production code should need to change; this only adds coverage.